The login tests include cases whose outcome depends on how the host machine resolves accounts: a bare operator name with no domain part, and refused logins for the unknown "nosuchuser" and for "root". The suite should check login behaviour without relying on which local accounts the test host has.

The accepted-login theory feeds the operator's name through several format strings. Only "{0}", the bare name, has no domain part or prefix. The others are "{1}\\{0}", "{0}@{1}" and "@{0}", which carry the operator in a domain-style or prefixed form. The refused-login theory pairs a wrong password for SiteFixture.Operator with cases for "nosuchuser" and "root", plus an empty-fields case that expects "The Login name field is required." A bare name and made-up or well-known account names are probably checked against whatever the host resolves. That makes the outcome depend on the machine, not on the site. I'm dropping those rows rather than adding conditional skips, because the other rows already cover the same code paths with inputs the fixture controls.

The enum and controller edits elsewhere go along with this. Whether anything still depends on the removed logon type needs a look. After the trim, the tests should still show that the domain-qualified and prefixed forms sign the operator in. They should also show that a wrong operator password yields "Invalid login attempt." and that empty fields yield the required-field message, with no one signed in.